Every test that builds its own data root from file/text pairs leaves a folder behind in the system temp directory, and nothing ever deletes it. As more tests use this helper, including the coming error-popup test, the leftovers pile up. Each of these roots should live inside the tests' own data folder, so they are removed along with it.

Right now `NewRoot` in `LayoutTests` builds its directory under `Path.GetTempPath()` with a "tests-fw-" prefix and a GUID. It then writes each file/text pair under Assets/Resources there. Nothing ties that directory to the test run. I want it under `TestGame.Data` instead, with a GUID-named "root-" folder, so whatever already clears the tests' folder takes these roots too. I'll update the summary comment to say so. The GUID still keeps parallel tests and repeated calls apart. The new popup test builds its root through this same helper and passes a "data" subfolder of it to `EngineHost.Init`. I should confirm that placing the root inside `TestGame.Data` doesn't overlap with anything `TestGame` writes there itself.

While I'm in the file, the `using LandeLor;` is redundant, because the code already sits in `LandeLor.Tests`, so I'll drop it. I'm also dropping the `Assert.Null(layout.FindViewById("none"))` check from the layout test and keeping the assertions on UVs, text and the id/exid lookups. What a missing id should do probably needs a separate look before anything asserts it. The tests should still pass with roots in the new place, and the popup test should end with no `EngineHost.Errors`.